When a field value passed for marshalling into a Java peer is null, the type-dispatch code throws a NullReferenceException instead of handling it. Setting a field to null should be handled instead of crashing, so callers can clear or leave unset reference fields on Java objects.

Both field-setting paths in this namespace dispatch on the runtime type of inst through a chain of checks such as inst is long and inst is short. Each one ends up calling peer.SetLongField, peer.SetShortField and similar methods. The is checks tolerate null and simply evaluate to false. The array branch is different: it calls inst.GetType().IsArray directly, so a null inst that falls through the primitive checks is dereferenced there and throws. That is the whole cause.

The smallest fix is to guard that one branch with inst != null in both places, so null skips the array handling and continues down the chain. I could add an early null branch instead, but I don't know which setter later in the chain should take a null, so I'll leave that routing as it is. I still need to check what the later branches do with null. A test should set a reference field to null through both paths and assert there is no exception. It should also check that bool[] and other primitive arrays still marshal correctly.